The idea-building code carries casts that do nothing, such as casting a freshly built JsonObject to JsonObject and casting an int result to int. The same clutter appears elsewhere in the project. It is noise and probably trips redundant-cast warnings. Remove it while keeping all behaviour identical, especially the ids of AI ideas.

In CoDirectorIdeas, the shortcut idea's Actions wraps each `new JsonObject { ... }` in a `(JsonObject)` cast. Without the cast, the Select still yields JsonObject elements, so whatever Json accepts should bind the same way, though I still need to check its parameter type. The AI idea's stableKey casts the result of `title.EnumerateRunes().Aggregate(0, ...)` to int. The seed 0 and the lambda `acc * 31 + r.Value & 0xffff` are already int, so that cast is a no-op too. Because `&` binds looser than `+`, the key is masked after each step, and none of that changes.

I'm only dropping the casts. The logic and the existing comment on stableKey stay as they are. The stable numeric id matters most: the used/skipped ledger has to match the same reply across sessions, so the value for a given title must not move. A test should compute the ai- id for a fixed title and compare it with the value produced today. It should also check that the keys action JSON is unchanged. The matching cleanups of the Center array's `(double)` cast in AiDesignSpec and the `(FramePlanner)p` return in FramePlanner go in at the same time.